When the primary port does not answer but a saved fallback endpoint does, the saved settings are rewritten with the configured binding and port instead of the ones that answered. Later runs then try a dead port. The saved fallback should record the endpoint that actually worked.

In AccountingCallbackHandler, the fallback probe calls GetServiceAvailable with settings.Binding, text2 and settings.Port. When it answers "true", it calls SaveSettings with eSEncryptedConfigurationData.Binding and PrimaryPort. The comment says the two only differ when a saved value is set. That is exactly the case that matters. The test row with primary port "1" and a saved Port=3020 currently expects Port=1 to be saved. That pins the bug in place: the host is corrected, but the port is reset to the one that just failed.

I will pass the binding and port the probe used. Where settings holds a blank value, I could resolve it to the config value before saving. I don't need to, because reading a blank already falls back to config. Saving the blank keeps that behaviour and avoids fixing a config value into the saved settings. In the test row, the expected saved value for that case becomes Host=127.0.0.1;Port=3020. The other rows should stay unchanged.